The API's own User class cannot say whether a user may do anything with a given camera. Routes that serve live video, clips, playback and PTZ need that answer. Admins, and members of a group marked as admin, should pass. Everyone else should pass only with a grant for that camera, made to them or to one of their groups. Until then, these routes cannot enforce camera permissions.

User holds identity fields such as UserID and IsAdmin, but it has no notion of per-camera rights. Route code such as the clip and health paths now takes this local User instead of the library one. So the checks the library type probably offered are missing here. CacheManager already exposes CameraPermissions, with CameraID, the Allow flags, IsGroup and UserOrGroupID, and it can look up groups by id. It still needs a way to list a user's group ids, which I am adding there by reading UserAssignment rows. Working from the cache instead of querying per call keeps these checks cheap on every request.

The four checks differ only in which flag they read: AllowViewing, AllowClip, AllowPlayback or AllowPTZ. So I route them through one private helper that takes a selector and avoid four copies of the same logic. The admin test has to include group admins, not just IsAdmin. GetGroupByID returns a collection, so an unknown group id probably yields an empty result and counts as non-admin. That is worth confirming. In the helper I fetch the group ids a second time, after the admin test has already fetched them, then accept any permission row for the camera whose flag is set. A group row matches only if the user belongs to that group, and a user row matches only the user's own id. A group row whose id happens to equal the user's id must not match. The model only grants; nothing denies. Tests should cover plain admin, admin-group member, direct grant, group grant, a grant for another camera, and a grant of one kind not conferring another.